On the Boot and SwitchLanguage scenes, the language tabs under UIRoot/Default/LangSelect do not behave as one set of choices. Each tab is its own independent toggle. More than one language can appear selected at once, and switching to another tab does not clear the one before it. A real player only ever sees one language selected, so driving these scenes in the host is misleading. Scripted runs that pick a language may also behave differently from the game. The wanted outcome is that selecting one language tab deselects the others on both scenes.

Both the Boot and SwitchLanguage registrations build their LangSelect module from LangTabs("UIRoot/Default/LangSelect"). That helper makes one tab per language for UILangSelectModule to count. Nothing ties those tabs together, so each Toggle stands alone and several can be on at the same time. In the real scene the tabs would belong to a toggle group. That link is what is missing here.

I plan to fix this in the scene's Setup callback rather than inside LangTabs. LangTabs only describes children, and probably runs before any GameObject exists. Setup receives the built root, which is the point where I can add a component and wire up references, the same way the Prologue and TreasureLot setups already adjust their roots. I'll add a small helper, GroupLangTabs(root, module). It finds module + "/Panel/Tabs", adds a UnityEngine.UI.ToggleGroup to that object, and points every child Toggle's group at it. Both scenes pass the same module path, so one helper covers both. Neither registration had a Setup before, so nothing gets overwritten. The helper assumes the Panel/Tabs path exists and that every child has a Toggle. If LangTabs builds a different hierarchy, Find or GetComponent returns null and the call throws. I still need to check that path against LangTabs.

Separately, the click-simulation code builds a PointerEventData from EventSystem.current. When the event system is off, that object is null, so I'll have it report that the screen takes no input and return instead. A test should load Boot and SwitchLanguage, click one language tab and then another, and check that only the last one is on. It should also check that a click while the event system is absent prints that message instead of failing.